The news ticker's sync request and its reply have no test that fixes their bytes on the wire. A wrong field number or wire type in either message would break the ticker against the server and still pass every round-trip check. I want a test that pins the exact bytes of a known request and of a reply holding one notice. Separately, the keyed-type round-trip test also sends a single default value for each enum key, which adds little beside the test that sends back every enum member. It should stick to the non-enum keys.

Right now the round-trip loop over KeyedTypes (still asserted at 421 entries) takes every non-enum type plus every enum that has at least one member. For an enum it fills the value with Activator.CreateInstance, which gives only the zero value. That is why the comment about Pub_Lottery_Type.Lottery_Type exists: an enum with no members has nothing to carry. Checking the zero member of each enum is weak, and EveryMemberOfEveryEnumKeyComesBack is meant to cover the enum keys fully. So I'll drop enums from this loop entirely. Fill is then always called with null, and the special case for the empty enum goes away with the filter. The catch that records exceptions into diffs stays as it is.

The bigger gap is the ticker protocol. A round trip through our own serializer only proves that it agrees with itself. It can't catch a field numbered differently from the server's. So I'll assert literal bytes. For Msg_SyncScrollNotice, accessToken "t7" becomes tag 0x0A, length 2, then the text, and timestamp 300 becomes tag 0x10 followed by the varint 0xAC 0x02, which checks a multi-byte varint. For Msg_SyncScrollNoticeRep I'll use the same "Me" CLEAR_ARENA notice that the ticker tests use. The expected bytes begin with error written as 0x08 0. Then comes scroll_notices as field 2, length-delimited, 19 bytes long. Inside it are userID, name, level, type (CLEAR_ARENA written as 2), timestamp 400 as 0x90 0x03, and each parameter as a separate repeated field-6 string.

I've counted the 19 inner bytes by hand so the length prefix is right. The test should cover string, varint, enum, nested message and repeated-string encoding, because those are all the shapes the ticker depends on.